HexToColor gets shorthand colours wrong. "abc" turns into "#abcabc" instead of "#aabbcc", and "#abc" is not expanded at all. InvertedColor also returns the wrong colour instead of flipping the RGB bits and keeping alpha. Both should follow the usual colour rules so that themes and contrast colours built from them come out right.

HexToColor only handles the three-character case when the string is exactly three long. It then appends the string to itself, which repeats the whole triplet instead of each digit. So "abc" becomes "abcabc", and a value written as "#abc" has length 4 and skips the branch entirely. I want the check to ignore a leading '#' and to double every non-'#' character, which a small regex replace does in one step. This works with or without the hash and leaves the later branching on StartsWith("#") alone. Six- and eight-digit inputs never reach this branch and stay unchanged.

InvertedColor subtracts from 0xFFFFFF, but the value it subtracts has its top byte forced to FF. The result carries past 24 bits, so the colour that comes back has the RGB bits flipped but not the original alpha that the comment's example promises. Subtracting from 0xFFFFFFFF instead cancels the forced FF, leaves the inverted low 24 bits, and then ORs the original alpha back in. Tests should pin down that "abc" and "#abc" both parse as #aabbcc, and that 0x80123456 inverts to 0x80EDCBA9.